The interop wrapper's structs use hand-written explicit field offsets, and this geometry record has its array at offset 12. The file also imports Dtb as a namespace. Its 76-byte native layout should keep the same offsets while loading and building reliably.

Right now cDTB_PRPLOADER_GEOMETRY uses LayoutKind.Explicit with Pack = 1. It has three uints at offsets 0, 4 and 8, then a ByValArray of 16 uints at 12, which makes 76 bytes. The array field is a managed reference sitting at offset 12. The runtime probably refuses a reference field at a non-pointer-aligned explicit offset on 64-bit, so the type can fail to load. The top of the file also says "using Dtb". But Dtb is reached as Backup.Dtb, a type whose nested members these names use, so it needs a using static directive instead.

Sequential layout with Pack = 1 gives exactly 0, 4, 8 and 12 from field order alone. So I can drop the FieldOffset attributes rather than move the array to an aligned offset, which would break the native layout. The same conversion is going on in the connection-info and cDTB_OBJECT records. Any gaps in those records need explicit filler fields so the bytes stay in place. This struct has no gaps. A test should check that Marshal.SizeOf is 76, that Marshal.OffsetOf for deviceObjectId is 12, and that a marshal round-trip keeps all 16 array entries.